Our scripts switch objects on and off through needlessly roundabout references: in the collision script each objarmi component goes through its transform just to reach its GameObject, and several other scripts do similar detours. This adds noise and makes readers wonder whether a different object is meant. The toggling should read directly, with the same game behaviour.

In `collsion`, `objarmi1` to `objarmi5` have an `enabled` flag, so they are probably Behaviour components. At startup the script disables them and deactivates their objects. Later it activates the objects before re-enabling the scripts, so the scripts start on active objects. It reaches each object through `objarmiN.transform.gameObject`. A component's `gameObject` already points to the object its transform belongs to, so the trip through `transform` adds nothing. I'll use `objarmiN.gameObject` directly. I'm not swapping the reference types or merging the flag and activation steps. The order of activating first and then enabling matters, and the comment depends on it, so both steps and their order stay as they are.

The same cleanup applies elsewhere. In `camera` and `compl_fail`, `cam1`, `cam2`, `fail` and `complete` are probably already GameObjects, so calling `.gameObject` on them only returns the same object. I'll call `SetActive` on them directly. Other scripts that do the same thing still need a look. Nothing should change at runtime. A quick play check should confirm that the objarmi objects start inactive and come back active with their scripts enabled, that cam2 stays on while cam1 stays off, and that the fail and complete panels still appear.